In the task maintenance analytics, the count of tasks created on a schedule goes to Google Analytics under the same label as the count of scheduled tasks. Reports cannot tell the two numbers apart. The scheduled-created count needs its own label, as the immediate and triggered created counts already have.

Right now the converter yields a sequence of task maintenance events, all with EventCategory.TaskMaintenance and EventAction.Task. The first carries ScheduledTasksCount under EventLabel.Scheduled. Later, ScheduledCreatedTasksCount is sent under that same EventLabel.Scheduled, and a comment admits the two are told apart only by their order in the sequence. Google Analytics has no idea about that order, so on the receiving side the two values merge or overwrite each other. The sibling counts already have labels of their own: CreatedTotalTask, CreatedImmediateTasks and CreatedTriggeredTasks. I'll follow that pattern and give the scheduled-created event a new EventLabel.CreatedScheduledTasks, then drop the comment.

The EventLabel enum needs the new member. Whatever maps labels to the strings that get sent probably needs an entry for it as well, and I still need to check that. A test should show that the converter emits one event with Scheduled carrying ScheduledTasksCount and one with CreatedScheduledTasks carrying ScheduledCreatedTasksCount, and that no two events in the sequence share a label.